The post-process settings control and the encoder code turn every forward slash in the AWB path, the post-process output path and the executable path into a backslash. On a non-Windows system, for example when the component runs under Mono or in tests on Linux, this produces broken paths. The post-process arguments, the folder and file dialogs, and executable resolution then point at files that don't exist. Paths should use the separator of the system the program runs on, so the component works outside Windows too.

Right now `GetOptionString` puts `OutputAwbPath` in place of `%AWBPATH%` and `OptionOutputPath` in place of `%OUTPUT%`. Before doing so it rewrites "/" as "\\". The output-folder and executable buttons do the same rewrite before seeding `FolderBrowserDialog.SelectedPath` and `OpenFileDialog.FileName`. On Windows that is harmless. Elsewhere a backslash is an ordinary filename character, so a path like "out/a.awb" becomes the single name "out\a.awb". The cause is that the backslash is hardcoded, not that the paths are wrong.

The fix is to replace '/' with `Path.DirectorySeparatorChar`, using the char overload of `Replace`. On Windows this gives exactly the old result. On Unix it leaves the string unchanged. I'm not stripping the replacement out altogether, because Windows users rely on forward slashes being normalised. The ordering quirk stays: `%AWBPATH%` is replaced first, so a `%OUTPUT%` inside the AWB path still gets replaced too. The null requirements on `OutputAwbPath` and `OptionOutputPath` also stay as they are. The comment that says "\ " needs rewording to say "the system's separator". The existing inline example stays valid for Windows.

The same hardcoded backslash shows up elsewhere. One place is where the encoder builds `start.Arguments` for the post-process. Another is the executable path before `FileUtility.GetAbsolutePath`. A third is a `Path.Combine` that embeds "FensaRa\\", which should pass "FensaRa" as its own segment. These should change together, and I should probably search for other literal backslashes.

A test should pin this down: with "out/a.awb" and "C:/dst", `GetOptionString` on a non-Windows host should keep the forward slashes. On Windows it should yield backslashes.